Replacing an item in the change-tracking collection by index neither marks the old item deleted nor starts tracking the new one. Adding the same item twice also keeps only one copy. Both the visible list and the tracked changes should follow every insert, replace and remove exactly.

Right now `InsertItem` only calls `base.InsertItem` when `!Contains(item)`. That silently drops a second add of the same item, so the tracked list diverges from what callers expect. The guard probably exists because the wrapping collection both called `Add(item)` and `changeTracker.Add(item)`, which would otherwise double-insert. `SetItem` just calls `base.SetItem`, so it skips the tracking logic: the old item is never marked `Deleted` and stays subscribed, and the new item gets no handler. I'll route `SetItem` through `RemoveItem` then `InsertItem`, so replace reuses the existing tracking rules instead of duplicating them. I'll also drop the `Contains` check.

`RemoveItem` also unsubscribes `OnItemChanged` only for items that are not `Created`. A removed `Created` item keeps firing events, so I'll unsubscribe in every tracked removal. In the wrapping collection, the redundant `changeTracker.Add` goes, and its `SetItem` swaps `ItemPropertyChanged` from the old item to the new one.

Tests should pin down three things. After a replace, only the new item raises change events. The old item is `Deleted` and the new one is `Created`, with both appearing in `GetChanges`. An item added twice appears twice in both the collection and its changes.